When the upstream server keeps saying there are more live channels but every page returns the same channels again, the live channel loader never stops and requests pages forever. It should stop at the channel cap without reporting an error, and keep the channels it already has.

Right now the paging loop runs while `merged < MaxChannels`. Duplicates are presumably dropped on merge, so a server that sets `HasMore` on every page and keeps returning the same channel never raises `merged`, and the loop never ends. The guard has to count something that always grows. I will bound it by rows requested, `(long)next * PageSize < MaxChannels`, and not by the channels merged. The cast to long keeps the product from overflowing. The cap is still checked only between windows, so up to ConcurrentPages-1 pages past it can be requested. The old comment about overshooting by ConcurrentPages pages (1,500 items) has to be rewritten to say this.

The test uses a fake server that returns the same single channel with "more" set on every page. It refuses with Forbidden after 1000 calls, so a runaway loop fails instead of hanging. The test pins three things. The last batch has no error. `Loaded` is 1. The call count is exactly `MaxChannels / PageSize`, which probably means the windows line up evenly with the cap.